The vector helper namespace is called VectorMath2. Related namespaces have numbered or meaningless names too, such as RebarData3, ColumnReinforcement4 and iYV6FZjyGcvQI8I5Lf1. These make the rebar conversion code hard to read and navigate. Give these namespaces clear, unnumbered names so references read naturally, with no change in behaviour.

In this rebar conversion class, the `vectorOps` field and both places that construct it refer to `VectorMath2.VectorOps`. The 2 in the name means nothing, and it is part of a wider naming mess. Next to it are `RebarData3`, `RebarShapes2`, and namespaces with unclear names like `w57puLBpp8Z7kKECh7Y`. Renaming the namespace declaration to `VectorMath` breaks every fully qualified reference. So this file has to follow: the field type and both constructors become `VectorMath.VectorOps`.

I could add a using alias to avoid touching each call site. That would keep the old name alive, though, and this file already qualifies its helper types fully (for example `Geometry.AngleMath`). Plain qualified renames fit that style. The other renames in the same sweep need the same treatment:
- `RebarData3` becomes `RebarData`.
- The builder namespace becomes `ColumnReinforcement`.
- `ColumnReinforcement4` becomes `ColumnReinforcement.Calculation`.
- The deformed-bar namespace becomes `DeformedBars`.

Each using directive and qualified reference must be updated. I should still check for any other qualified uses elsewhere in the project. Behaviour must not change, so the real test is that the solution compiles and the existing conversion results stay identical.